The WMI data reader is hard to use through the ordinary IDataReader interface. FieldCount stays at 0, GetName and GetOrdinal fail, and the typed getters throw NotImplementedException. Close, IsClosed, NextResult, IsDBNull, GetFieldType and GetSchemaTable throw as well. Generic data-access helpers that work by ordinal, type or null checks therefore break on WMI results.

The reader should behave like a normal forward-only reader. Ordinals and names should follow the properties of the current row, and name lookup should ignore case, as WQL does. Typed getters should convert the row's values, with WMI's DMTF date strings read as DateTime.

The reader today only works through name-based and value-based access. The constructor creates indexToNameMap and nameToIndexMap empty, and nothing ever fills them. As a result FieldCount is 0 and index lookups throw IndexOutOfRangeException. Read only advances the enumerator. Every typed getter except GetString and most of the remaining IDataRecord members throw NotImplementedException. Code written against IDataReader, such as helpers that call GetOrdinal, IsDBNull and GetValue, or anything that reads a schema, cannot work with it.

The root cause is that the field maps are never populated, so that is what I fix first. I fill both maps in Read, right after MoveNext succeeds, from enumerator.Current.Properties. I do this for each row rather than once from the query's selected property list. A query like SELECT * carries no such list, and the object's own properties are what GetValue actually reads. Both maps are cleared before each refill, so a row with a different property set cannot leave stale entries behind. nameToIndexMap gets an OrdinalIgnoreCase comparer, because WQL property names are case-insensitive and callers will not always match the case the class uses. GetOrdinal probably resolves through that map, but I should confirm it. Before the first Read, the maps stay empty and FieldCount stays 0, and I keep the constructor comment accurate about that.

For the typed getters, I convert with the Convert class instead of casting. WMI boxes CIM integers as various signed and unsigned widths, and a direct unboxing cast to int or long would throw on, for example, a UInt64. Dates arrive as DMTF strings, so GetDateTime goes through ManagementDateTimeConverter on GetString. GetGuid parses the string form. GetBytes and GetChars share a small helper with the usual IDataRecord behaviour: a null buffer returns the field's full length, and otherwise the copy count is clamped so it does not run past the end of the source. GetData has no meaning for a flat WMI row, so it throws NotSupportedException rather than NotImplementedException, which signals that the member is deliberately unsupported.

The remaining members are simple. NextResult returns false, because a WMI query produces a single result set. Close delegates to Dispose, and IsClosed reports the disposed flag. I should check that Dispose tolerates being called twice, since a using block after an explicit Close will do exactly that. IsDBNull treats a null value as null. GetFieldType returns the runtime type of the current value, or object when the value is null, because WMI gives no cheap column type before a value is read. GetSchemaTable builds a minimal table with ColumnName, ColumnOrdinal and DataType, one row per field of the current row. I also rewrite the class summary, since it currently says typed getters throw.

There are edge cases to keep in mind. The schema table and field types describe the current row, so they are empty before the first Read. Null properties are common in WMI, and the Convert-based typed getters will quietly return zero or false for them instead of failing; callers should check IsDBNull first. A property containing a non-array value passed to GetBytes will fail on the cast.

A test should run a select of three properties and check several things: FieldCount is 3 after Read, GetName returns the property at the expected position, and GetOrdinal matches a lower-cased name. It should also confirm that a DMTF boot time reads as the right UTC DateTime, that an unsigned memory size converts correctly, and that a second Read returns false. Filtered queries should return the expected rows.